When a user toggles the "closed sessions" checkbox and the admin approval dialog is cancelled or refused, the checkbox stays in its new state even though the list is not reloaded. The checkbox then misrepresents what the list shows. On refusal, it should go back to its previous state.

Right now cbFechados_CheckedChanged opens FLiberarAcessoAdm, and only when ShowDialog returns OK does it update the checkbox colour and call afterBuscar. On any other result nothing happens, and the comment even says the toggle keeps its new state. So after a refusal the checkbox shows "closed" while the grid still lists open sessions, or the reverse. The fix is an else branch that flips cbFechados.Checked back to its previous value.

Setting Checked in code raises CheckedChanged again, which would reopen the approval dialog and could loop. I detach the handler, invert Checked, and reattach it. A reentrancy flag would also work, but unsubscribing is local and needs no extra field. The colour stays untouched on refusal, since it is only changed on approval. I also update the comment. A test should confirm that refusing leaves Checked at its original value, that the dialog appears only once, and that afterBuscar is not called.